Tidy up PowerUpMenu. It has an empty constructor that adds nothing. Its recursive child-enabling helper also names its loop variable `transform`, which shadows the component's inherited `transform` property and makes the code confusing to read. Menu behaviour must stay exactly the same.

PowerUpMenu declares an explicit parameterless constructor with an empty body. The compiler would generate the same thing, so it only adds noise. This menu is probably a Unity component, which Unity creates itself, so nothing is lost by dropping the constructor. PlaygameServicesMenu has the same empty constructor and should lose it at the same time.

EnableTransforms walks every child of the given Transform, activates its GameObject, and recurses. Its loop variable is called `transform`, which hides the inherited `transform` property. Meanwhile OnMenuShow passes `base.transform` to it. Renaming the variable to `child` makes it clear which one is meant. Activation order and recursion depth do not change. A test should check that after the menu is shown, nested inactive descendants become active, as before. This is also a chance to clean similar naming and redundancy elsewhere in the UI code.